The SetIcon request converters for each protocol version (V1_3, V2_1, V3_5, V3_7, V4_7, V4_9) each return their own version-specific AppReqExtSetIcon message type. The V5_0 common-library-setting converter does the same with its CommonLibrarySetting type. Callers have to deal with a different message class for every version. All these converters should produce the single 5.2 message model, so the downstream code can handle one type.

Today the V4_9 ToReqMessage builds a MessageSetup4_9Library AppReqExtSetIcon. It copies the mapped fields through CopyValue.CopyTo with the ParameterTable, which includes theSignedForm and GroupIcon. It then assigns the file stream by reference. The sibling converters do the same against their own MessageSetupN_N libraries. The signatures differ only in their return type, apart from V1_3's ToReqMessage being an instance method rather than static, so anything that consumes the result has to branch by version or convert again. Because the field paths in the tables are all written as "AppReqExtSetIcon.*", I can switch the target type to MessageSetup5_2Library's AppReqExtSetIcon. I keep each version's table as it is, so older versions still copy only their own subset of fields. This assumes the 5.2 class has a matching member for every path, including GroupIcon and theSignedForm, and that still needs a check.

I only change the declared return type and the construction of output in this file. The table, the CopyTo call and the stream assignment stay the same. I make the same change in V1_3, V2_1, V3_5, V3_7 and V4_7. In V1_3 the response side also changes: ToResSdkIF takes the 5.2 AppResExtSetIcon. In V5_0 the CommonLibrarySetting ToMessage switches to the 5.2 type, and its now-unused Device using is dropped. Every caller that stores these results in version-typed variables has to be updated too. A test should convert the same ReqSetIcon through each version's converter. It should check that the result is the 5.2 type and that each table's fields are populated. It should also check that the output's stream is the same object reference as the input's.